The alert-configuration sync method on the helper interface is misspelled as SyncAlertCinfigurationAsync. It also turns up at every call site in the workflow, patrol model and patrol item services. The name makes the code harder to search and read. The method should be spelled correctly everywhere. Nearby identifiers that break C# naming conventions, such as a local variable starting with an uppercase letter, should be tidied as well. Behaviour must stay unchanged.

In this part of WorkFlowAppService, each work item is added to a work and then _syncAlertConfigurationHelper.SyncAlertCinfigurationAsync is called with the model item's id and a list of SyncAlertGroupDto. "Cinfiguration" is a typo, and it sits on ISyncAlertConfigurationHelper itself, so it has spread to every caller. Renaming only this call would not compile. The interface declaration and the SyncAlertConfigurationHelper implementation have to become SyncAlertConfigurationAsync too, along with every other call site in the other WorkFlowAppService part, the work flow services, the patrol model service and the patrol item service. I'll grep for the old spelling to make sure nothing is left. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the bad name alive. The helper looks internal and transient, so probably no outside consumer depends on the old name, but I should still confirm it isn't exposed through a dynamic API proxy.

In the same file, the loop that copies alert configurations builds a list in a local named CreateUpdateAlertConfigurationReceives. It is PascalCase, so it reads like a property. I'll make it camelCase and update the places where it is filled and where it is assigned to AlertConfigurationReceives. Both edits are pure renames, so arguments, group names and the copied receive fields stay exactly as they are. A successful build and the existing sync tests, if any, are enough to pin this down. Ideally one test checks that creating a work item still triggers an alert-group sync with the item's id as GroupName.